The DrawString record parser reads the format ID into a throwaway local variable and then casts that to a byte on the next line. It should be a single direct assignment, so the parsing reads the same as the fields around it and is easier to maintain.

Right now the parser of the EMF+ DrawString comment reads a UInt32 at start plus emfPlusDrawString.Index_FormatID from CommentData. It stores that value in a local v and then assigns (byte)v to retObj.FormatID. Every other field in this block, such as RecordSize, DataSize, BrushIDOrColor, Length and LayoutRect, is assigned straight from its BitConverter or BitConverterWithLimitCheck call. The extra local adds noise and is used nowhere else. I fold the read and the cast into one assignment. Behaviour stays the same: the same four bytes are read, and the cast still keeps only the low byte.

I keep the byte truncation as it is. Changing the FormatID type would be a separate decision and would touch other code. Nothing else in this method depends on v, so removing it is local. A parsing test on a known DrawString record should confirm that FormatID comes out as the same value as before.